When the cashier picks the Mercado Pago Point card reader or a Mercado Pago QR as all or part of the payment in the sale confirmation dialog, this confirmation flow goes straight on to the AFIP invoice and saving the sale. It does not first take that money. A sale, and even a fiscal invoice, can end up recorded for money the customer never paid. The Mercado Pago part should be charged before invoicing or saving. A rejected charge should undo the sale. A charge whose result comes later should still end with the sale registered or its reserved stock released.

Right now, after the VAT calculation fills in `registro` (`impTotalUSD`, `netoGravUSD`, `ivaUSD`), the flow moves to `EmitirFacturaVentaAsync` when `venta.emitirFactura` is set. It then saves the sale, completes the stock operation through `CompleteVentaStockOperationAsync`, and queues any AFIP request that failed on the network. Nothing on this path looks at `dlg.UsaPagoPoint` or `dlg.UsaPagoQr`. A Point or QR payment is taken at face value, and that is how an unpaid sale gets through.

I want the charge to come before the invoice. If it came after saving, we would keep unpaid sales. If it came after invoicing, we would need credit notes for unpaid ones. The trouble is that a Mercado Pago charge can outlive the dialog: the customer may take a while, or the network may drop. So before sending the charge I save a durable `PointCheckoutDbRow` with a serialized sale draft. That row holds the items, receipt items, receipt snapshot, surcharge, customer and AFIP receiver data, and the totals. Whatever process learns the result later can then register the sale or free its stock without this window being open. The amount is only the Point or QR share, taken from `dlg.PagosDetalle` with `CalcularPointPorcion`. The operation id comes from `ConstruirPointOperationId` on the sale's `ventaOperationId`, and the row uses two hashes. The economic hash is what I keep as `pointHashAsociacion`. The full hash adds the customer material.

There are four outcomes. If the charge waits in the background, or is uncertain and does not continue, I must not release stock, because the pending operation owns it now. I clear the current sale and show an informational message. If the charge is refused or not approved, I release the stock and restore the sale snapshot, the same way a failed invoice is handled. Only an approval sets `pointAprobado` and lets invoicing go on. Once the sale is saved and the stock operation is complete, I mark the checkout as persisted through `MarcarPointPersistidoSeguroAsync`. Otherwise the background watcher might try to register the sale a second time.

Setup and retry cases also need care. If QR is not ready in `MpQrLocalConfig`, or the Point reader cannot be resolved, I return a non-continuing result with a clear message before writing any row. If `TryInsertPointCheckoutAsync` finds the row already there, as on a retry under the same operation id, I pass `FilaYaExistia` and the stored hash so the charge logic can spot a changed draft. For QR, an earlier closed Point row with no sale has to make way for the QR row under the same operation. So the QR executor gets a callback that discards that row and inserts again. A QR that stays open is watched with `AsegurarObservadorQr`.

The draft and the AFIP request must carry the same VAT rates. I am moving the rate mapping that is now written inline in the AFIP request into one helper, `ConstruirAlicuotasAfip`, so both use the same code. The draft's terminal stays empty for QR, and the row stores the encoded QR target. I still need to check that the helpers this relies on behave as this flow expects. Those are `CalcularPointDraftHashEconomico`, `ConstruirPointSaleDraft`, `EjecutarCobroPointAsync`, `EjecutarCobroQrAsync`, `DiscardClosedPointChargeForQrAsync` and `PointReceiptSnapshot.Capture`.

Tests should cover each outcome. An approved Point charge invoices, saves and marks the checkout persisted. A rejected charge releases stock, restores the snapshot and never calls AFIP. An uncertain or background result neither releases stock nor saves, and it clears the current sale. A pending QR starts the observer. A retry with an existing row sends the stored hash. And the VAT rates in the draft match those in the AFIP request.